When a colony is attacked, the battle setup has no single way to ask whether any friendly fleet would come to defend the planet. That question is answered only implicitly, inside the join passes. Placing a fleet into its side's next slot, facing the right point, is also written out separately in each pass, so the rules can drift apart. I want one clear definition of "a fleet that would defend this planet" and one consistent placement rule per side. That way, later logic can rely on them and defenders and attackers line up the same way every time.

Right now the setup creates the battle, adds the planet, holds the attacker, and then runs four join passes with a cap of 4 per side. Defenders use the slot order 9, 0, 2, 8 and attackers use 4, 6, 3, 7. Each pass probably repeats the same steps: take the next slot from `_points`, bump the counter, and call `AddFleet` with a heading from `DirectionToPoint`. I'll pull these into two local helpers. Defenders always face the attacker's point 5, and attackers face whatever point they are sent against, which the caller supplies. Both helpers index by post-increment. The passes must keep enforcing the cap before calling, or the 4-entry slot arrays overrun.

I also want a local predicate for "would be drawn in to defend". It requires a fleet not in combat, with `Rel(owner, f) == 4`, so own fleets count along with full treaties. The fleet must either orbit this planet or be free (`OrbitCenter == null`) within a distance of 50 inclusive. That matches the first three passes but deliberately leaves out the partial-relation fourth pass. I should check that the passes apply the same in-combat test. A fleet orbiting a different nearby planet does not count. Tests should pin down the slot order and facing, distance exactly 50 versus just over it, a fleet already in combat, and a partial-treaty fleet.